The shared enums lack two things other code needs. The enum holding HTTP, HTTPS and RTSP has no way to mark an entry as a local, public or DDNS address. The status flags enum has no CONNECTED or DISCONNECTED names for callers that expect them. Both should exist without changing any existing values.

The first enum ends at RTSP = 0x05. I give the three address kinds (local, public, DDNS) the next codes, 0x06 to 0x08, so every existing value keeps its meaning. I still need to check that whatever produces or consumes these codes, probably the device side, uses the same numbers. Otherwise a new name would map to the wrong thing.

In the status flags enum I add CONNECTED and DISCONNECTED as aliases that reference CONNECT and DISCONNECT. Those two members are probably declared earlier in the same enum. I prefer aliases over renaming because renaming would break every existing reference to CONNECT and DISCONNECT, and a separate bit would create a second flag for the same state. One effect of aliasing is that ToString and Enum.GetName may return either name for the shared value. Also, a switch cannot have case labels for both names, so I should scan callers for code that does this. A test should pin the new codes to 0x06, 0x07 and 0x08, and check that CONNECTED equals CONNECT and DISCONNECTED equals DISCONNECT, including when combined with HasFlag.